When a scanned UDI code carries a web link in AI 91 (such as an "http://" address), the scan handlers on this page cut the code at the link's colon, so TextBox3 receives a broken code that never matches the stored one. Codes with a link must come through whole. The scanner prefix ending in a colon must still be dropped, and nothing after the prefix should be lost.

Both serial-port handlers, the one reading scannerUtility2 and the one reading scannerUtility, first strip spaces and line breaks. Then, whenever the text contains any colon, they keep only `Split(':')[1]`. That was written for the Hikvision scanner's "prefix:data" output, but it has two faults. Everything after a second colon is discarded. And when the only colon is the one in "http://", the handler keeps just "//…", so the GTIN and lot in front of it are thrown away. The packing code then looks up a code that does not exist. The same handling is probably in the other scan page too, and it needs the same fix so both pages behave the same.

I want two things. First, skip the strip when the first colon is the one that opens "://", which I can test by comparing `IndexOf(':')` with `IndexOf("://")`. When there is no link, the second index is -1 and never equals the first, so the old prefix handling still runs. Second, split with a count of 2, so everything after the prefix colon is kept, including a link further on. I prefer this to stripping only known prefixes, because the prefixes are not listed anywhere.

One case is left: a prefix that itself contains "://", which seems unlikely. A test should scan an outer code ending in a group separator followed by 91 and a link, and check that the exact stored string reaches TextBox3 and that its history is found.